The country management window and several other UI and system classes are full of casts that do nothing: integer counts cast to int, the account RID cast to long, and similar. They make loops and calls harder to read and hint at type mismatches that don't exist. I'd like these redundant casts cleaned out across the affected files so the code reads plainly. The cleanup must not change behaviour: same loop bounds, same values passed, same overloads chosen.

In HandleCountryManagement, the tab layout loop and both loops in SelectMenu, one over menu and one over container, all bound the index with (int)(childCount - 1). childCount on a Transform is already an int, so the cast is noise. The loops still run from 0 up to and including childCount - 1, and dropping the cast leaves that bound the same, including when there are no children and the bound is -1. OnOutgoingClick and the watch-state setup pass (long)CAccMgr.Instance.RID into OnChangeCommander and InitWatchState. Elsewhere RID gets an explicit (int) cast where it is narrowed, so it is probably already a long, and the (long) adds nothing.

The one real risk in removing a cast is overload resolution or a silent type change. Before dropping the (long) I need to confirm RID's declared type and check that OnChangeCommander and InitWatchState have no int overload that a bare RID could pick instead. If RID turns out to be something other than long, the cast stays. The same check applies in the other files: enum comparisons such as fightType == 0, which rely on the literal-zero conversion; the ternary that loses its (object) cast on rsp.err, which needs a look to make sure it still compiles with null as the other branch; the constructor call that loses (Transform)null, which needs checking for an ambiguous overload; and the float division on prosperity, where the divisor stays a float expression.

I'm deliberately leaving narrowing casts alone, such as (int)CAccMgr.Instance.RID assigned to m_roleId, because those change the value. A test, or simply a careful comparison, should show the tab positions, the menu selection hiding and showing panels, and the commander and watch calls getting the same arguments as before.